The object type enum names the same kind of object in several ways. Contracts appear as `Dogovor` in some places and `CONTRACT` in others. Clients appear as `CLIENT` in some places and `Person` in others. Users are referred to loosely as `User`. The "Комплексные проверки" and "TPS EVENTS" modules both report the same generic composite journal-event type, so anything keyed on base object type cannot tell them apart. I want one consistent name for each kind of object across module setup, filters and event logging. I also want these two modules to carry their own distinct types, so colouring, archiving and module lookup work on the right object.

In the module registry, every contract module declares `BaseObjectTypes.Dogovor` as its base type. That covers CurrentContractsModule, PlainLeasingContractsModule, ClosedContractsModule, ArchiveContractsModule, AllContractsModule, SalonContractsModule and SaledContractsModule. The per-object switches also branch on `Dogovor`: the archive test casts to `DogovorInfo` and compares the state against Signing, and the colour switch returns "#66AA61" for contracts. Elsewhere the same concept is spelled `CONTRACT`, and clients appear as both `CLIENT` and `Person`. CommonCheckModule and TpsEventsModuleId both use `JournalRecordCompositeEvent`, so by type alone they are the same thing.

The root cause is that the enum has grown several spellings for one concept, and call sites have picked whichever one was handy. I am settling on one name per kind: `Contract`, `Client` and `UserProxy`. I am also giving common checks and TPS events their own members, `CommonCheck` and `TpsEvent`. Then a module's declared type says what it actually lists.

I could keep the old names as aliases with the same underlying value, which would avoid touching callers. I am not doing that. A switch that lists both an alias and its target is a compile error for duplicate case labels, and aliases leave the inconsistency in place for the next person. Renaming at every use site is noisier, but it leaves one spelling. For the two journal-event modules I am not reusing any existing member, because separating them is the whole point.

The main risk is numeric values. If the enum value is stored in the database, written into event rows through `EventsFactory.AddEvent`, or exposed through the integration API DTOs, then `Contract` must keep the number `Dogovor` had. That persistence still needs a look before I settle the enum itself. The two new members also affect any existing code that matched `JournalRecordCompositeEvent` expecting to catch common checks or TPS events. Module-by-type lookups and handlers probably do this, and they need checking so they do not silently stop matching. The archive branch relies on the numeric order of `DogovorState`; that is separate from this rename and I am leaving it alone.

Other places have to follow. The contract filter builders pass `CLIENT`, `CONTRACT`, `Person` and `User` into the legal-type, loyalty, flags and user multi-selects, and those become `Client`, `Contract` and `UserProxy`. The event logged when a contract's client changes switches to `Contract`. One filter file already has `using static RennoLio.Config` and appears to need a `Config` alias pointing at `DRADELIN.Base.Config` to compile cleanly. A comment there still describes the client filters as `BaseObjectTypes.Person`, and it should be reworded to match. I also need to grep the whole solution for the old names, including string-based lookups if any exist.

Tests should pin down the following. All contract modules report `Contract`. Only CurrentContractsModule has `UseAsBaseTypeModule` set to true among the contract modules that set it. The colour switch still yields "#66AA61" for a contract and "#1A8FF2" for a client. The archive check for a contract still treats states before Signing as archived. CommonCheckModule and TpsEventsModuleId report different base types from each other. A round-trip of a stored contract event should also confirm that the persisted type value is unchanged.